The three list pages (children, evaluators, assessments) each build their right-hand edit column by hand. Each has its own copy of the caption-and-field layout helper, a running vertical offset, the three-button row with its click wiring, and the read-only selection grid. The copies have already drifted apart in small ways, such as hard-coded field widths, and any layout tweak has to be made three times. I want this layout defined once and shared by all three pages, with each page looking and behaving exactly as it does today.

Today the evaluator form builds a 330-wide panel docked right and keeps a local y starting at 10. A local function Field adds a caption label at left 10 (top y+3, width 80), places the control at left 95 with a hard-coded width of 220, and advances y by 35. The other two pages have the same code, but with a 320-wide panel and a width of 210. In every case the field width is the panel width minus 110, so the shared version can compute it that way instead of carrying a second constant that has to match. The local function also returns Control, so every call site casts back to TextBox, ComboBox and so on. A generic Field<T> constrained to Control removes those casts.

The evaluator page is the awkward one because it does not only stack fields. It places the rights checkboxes in a grid of three per row, starting at the current y. It then skips 65, adds the status field, and puts a hint label 8 pixels above the next position. After that it skips another 25 before the remarks. So the shared panel has to expose the current offset (NextTop) and provide a way to add extra gap (Space). Hiding the offset entirely would force the checkbox grid and the hint label into special-purpose methods. I read NextTop once before placing the checkboxes, and I compute the hint label from NextTop - 8 after the status field has already advanced it. That reproduces the old y - 8 exactly.

The button rows are also identical in every case. Each adds a 30 gap, then places buttons at left 10, 110 and 210 with a size of 90 by 30. A Buttons(params Button[]) method that adds the gap and sets bounds at 10 + i*100 gives the same geometry. The assessment page disables its buttons based on rights, so the factory that creates a captioned, named button wired to an Action needs an optional enabled flag that defaults to true. The button names btnNew, btnSave and btnDelete, and all the control names, must stay the same because other code or tests probably look them up by name.

The grid is the same block every time: docked fill, read-only, no add or delete rows, auto-generated columns, single full-row selection, a name, and SelectionChanged calling ShowSelected. A static ListGrid(name, onSelectionChanged) helper removes that block from all three pages. I still need to check that it sets every one of those properties, because losing ReadOnly or MultiSelect = false would quietly change behaviour.

The order in which controls are added stays the same. The grid is added to the form before the edit panel, which matters for docking: fill has to be added first so that the right-docked panel takes its strip. EditPanel derives from Panel, so edit.Controls.Add keeps working for the checkboxes and the hint label. I should also check whether any other form copies this pattern and could move over as well.

For tests, I would construct each form and assert the bounds of named controls against today's values. That means txtLoginName at (95, 10) with width 220 in the evaluator form and width 210 in the 320-wide forms, the buttons at the expected tops and lefts, nudStatus and txtRemarks positioned after the extra gaps, and the assessment buttons' Enabled state following the rights. Selecting a grid row should still fill in the edit fields.